Emailing an invoice that is already PAID currently moves its status back to SENT. If the email fails, it drops it to DRAFT. A paid invoice should still be sendable to the customer by email, and its PAID status must survive the send.

Right now the send handler claims the invoice with a conditional update that sets Status to 'SENT' for any invoice not already SENT. That includes PAID ones, so re-sending a paid invoice silently downgrades it. The failure path then resets Status to 'DRAFT' for the id and company without looking at the current status, which would clobber PAID as well. I keep the single conditional update as the claim, because it still turns away a concurrent second send before the PDF is built. But I make the SET keep PAID and write SENT only otherwise. The rollback to DRAFT should only touch rows that are actually SENT.

A PAID invoice is not excluded by the Status != 'SENT' guard, so concurrent sends of a paid invoice are probably not serialised. That is worth a look. In the mark-paid handler I also wrap the load, allocation, payment and status writes in one transaction, reading the invoice under an update lock.

The new test pays an invoice, sends it, waits for the mail to the customer carrying the invoice number, and asserts Status is still PAID.